Boss attack orders are unreliable today. An order that fires in place without moving keeps its own copy of the shooting logic, separate from the move-and-attack order. For bosses it also skips each pattern half the time at random, so a boss can go quiet for a whole cycle. Both kinds of order should behave the same way. Each one fires every pattern in its range exactly once, in random order, with the configured shot count, shot spacing and pause between patterns, and it starts cleanly when restarted. The missile kinds these orders fire need their flight behaviour pinned so it does not drift.

Right now ATTACKOrder derives straight from ActionOrderBase and duplicates the pattern machinery. It keeps a list of pattern indexes built from minPatternIndex to maxPatternIndex, a shot-delay timer, a pattern-delay timer, and flags for shoot-once, shooting-done and currently-shooting. Its setNextMissilePatternIndex has a branch that, for any non-NORMAL enemy, returns early when Random.RandomRange(0, 10) >= 5. When that happens the pattern is never fired. It also decides "shoot once" separately, from the FLY_SENJING direction and the missile type. MOVEATTACKOrder has the same job, plus movement. The two copies can drift apart, and the boss skip is the visible symptom: whole patterns vanish.

I plan to make ATTACKOrder a MOVEATTACKOrder that simply doesn't move. In InitiateACTION it turns off IsRandomMove, IsRandomMoveX and IsRandomMoveY and sets DestnyPos to its current localPosition before calling the base, and Initialize only overrides _type to ATTACK. One schedule then serves both orders, and the 50% skip goes away with the duplicate. I prefer this to patching the skip out of ATTACKOrder alone, because that would leave two schedulers to keep in step. The getters Boss.updateBossShoot reads, such as GetIsShootingDone, GetIsCurrShootNow, GetIsShootOnce and GetCurrentMissilePatternIndex, must still exist on the base with the same meaning. I still need to check that every caller that looks up ATTACKOrder by component gets the inherited behaviour it expects.

The test should drive both orders through the same helper, which works only once ATTACKOrder is a MOVEATTACKOrder. It sets patterns 101 to 103 and a one-second limitPatternDelayTime, then runs frames until the order reports done, reading the same flags updateBossShoot reads. The test should check several things. Each pattern appears. A shoot-once pattern fires one shot, and any other pattern fires MaxCnt_s shots. Shots within a pattern are DelayTime_i hundredths of a second apart, or one frame apart for shoot-once patterns. Moving to a new pattern adds the one-second pause, except after a shoot-once pattern. Over several runs the order should vary and should not always end on the last index, which rules out a fixed sequence. On the second run I restart the order part way through and wait, to prove InitiateACTION clears leftover timers and the remaining list.

The missiles these orders fire get their own tests, so the refactor can't quietly change what the player sees. The straight kinds should move along their line at their speed after half a second. The guided missile should steer toward the hero's new position one frame later and stop steering once its dead time has passed. All of them should end up inactive, not shooting, and back at the origin. The curved kinds need their own checks. The parabola peaks 300 above its start and crosses back 500 ahead. The curve bends down to its end point and is gone by frame 310. The bouncing arch keeps constant speed inside the walls, reflects a few times and then dies. A small helper builds each missile the way Enemy.ShootMissile would, from the pattern and missile tables.

Boss fire is no longer thinned at random, so the existing end-to-end tests that depend on timing may need new waits. I expect the prologue test's hold on X to get shorter and the losing test to need a longer wait before the failure screen. I'll adjust those numbers to what the game now does, not loosen the assertions.

There are edge cases to watch. A pattern range whose bounds are missing from the table should still be reported. A shoot-once pattern followed by a normal one takes no extra pause in the test's model. A monster with zero move speed must still finish its schedule. The timing tolerance is two hundredths early and four late, which allows for frame rounding without hiding a missing pause.